The edge layout code is cluttered with casts that do nothing: explicit conversions of values that already have the target type. They make the already dense geometry logic harder to read and review. I want them gone, with layout results and log output unchanged.

In the rotation setup, rotPoint is taken from getPointFromOM using the smaller x and smaller y of myStartApproximation and myEndApproximation. That is the shared minimum corner that rotate and mirror use as their pivot. Each System.Math.Min result is wrapped in an (int) cast. The fields are probably int, so Math.Min picks the int overload and the cast is a no-op. Other files in this cleanup drop the same kind of noise: (Object), (List) null and (object) casts.

Before I drop these casts I need to confirm the types. If x or y were float or double, removing the cast would change which getPointFromOM overload is called, or break the build. Nothing should change in behaviour, including rounding. A test should check that rotPoint, and so the ".. turnPoint = " log entry, is the same for boxes that overlap and for boxes that sit diagonally.